The internal XdsQueryResponse constructor has parameters named A_0, A_1 and A_2, so nobody can tell what it receives without tracing its callers. Give them names that say what they are, keeping behavior and signature the same, so the query-response code is easier to read and maintain.

The internal XdsQueryResponse constructor takes an AdhocQueryResponse, a bool and an XdsDomain, all opaquely named. It passes the response and domain to the base constructor. It then creates empty lists for documents, folders, associations, submission sets and object refs. Finally it calls Utilities.LoadXdsDocuments with the response's RegistryObjList and the bool. The bool only flows into LoadXdsDocuments, and from how it is used it probably controls whether results come back structured, so I'll call it structured. The others become response and domain.

This matches the renames going on in Logger, BouncyCastleTlsClient and CertificateFormatter, where positional names become descriptive ones. It is a rename only. The types, parameter order and body logic stay the same. The constructor is internal, so its callers are all in this assembly and nothing else needs editing, unless some caller uses named arguments, which is worth a quick search. No new test is needed beyond confirming that the build and existing query tests still pass.